The storage methods of the IO interface in WaveEngine.Common.IO take System.IO.FileMode and System.IO.FileAccess. That ties the common contract to those framework types, which not every target we build for may provide in the same form. Callers should be able to pick how a storage file is opened (create, open, append and so on) and with what access, using types the engine owns in WaveEngine.Common.IO (FileMode and FileAccess). The meaning and numeric values must stay as they are today, so platform code keeps working. Stream stays as it is.

Right now OpenStorageFile has two overloads: one takes a System.IO.FileMode, the other adds a System.IO.FileAccess. Every platform implementation and every caller reaches straight into System.IO for these enums. I want the contract to use FileMode and FileAccess enums declared in WaveEngine.Common.IO. Their members and values copy System.IO's: CreateNew=1 through Append=6, and a [Flags] access enum with Read=1, Write=2, ReadWrite=3. Because the values match, a platform implementation can convert with a plain cast. A hand-written mapping table is not needed.

Inside this namespace the simple names FileMode and FileAccess will bind to the local enums. So I write them unqualified in the two overload signatures. Stream still comes from the framework, and I spell it global::System.IO.Stream in OpenContentFile, CreateStorageFile, both OpenStorageFile overloads, GetRGBABytes and SavePictureToLibrary. That way it cannot bind to anything named System under the WaveEngine namespaces. Mixing a fully qualified System.IO.FileMode with an unqualified FileMode in the same file invites confusion, so I keep the qualification only where the framework type is really meant.

Every class that implements this interface has to change its OpenStorageFile signatures to the new enums and cast when it calls the framework. Callers that pass System.IO.FileMode values need updating too, and I still need to look at each one. The sound recorder's Start now takes a storage path rather than a Stream, which fits the same move away from System.IO types in the contract. A test should check that every FileMode and FileAccess member casts to the System.IO member of the same name, and that ReadWrite equals Read | Write.